Changing a publishing page's top bar or quick launch visibility has no lasting effect. The new values are assigned but never saved, so they are lost. Separately, the routine that reads a page's settings disposes the site of a web it was given by the caller, which can break the caller afterwards. Both should be fixed.

SetPublishingPageNavSettings gets the PublishingPage for the item and assigns IncludeInGlobalNavigation and IncludeInCurrentNavigation only when they differ. Its summary says plainly that nothing saves the item. These flags are stored on the page's publishing web, not on the list item, so unless the web is updated the assignment is lost. I'll record whether either value actually changed and, only then, call thePage.PublishingWeb.Update(). That way an unchanged page costs no write, and the web that holds the values is the one saved. Updating the list item instead wouldn't persist these. The summary comment needs rewording to match. A test should flip one flag, reload the page, and see the new value. It should also check that calling with the current values triggers no update.

Further down, the settings reader wraps spWeb.Site in a using block. That disposes an SPSite owned by whoever passed in spWeb. I'll drop the using but keep the bare braces, so the inner OpenWeb using for publishingWeb and its scope stay as they are. I'll also note that the caller owns the site. A test should use spWeb.Site after the call.